Delayed visual object spawns now have to carry one more piece of information that some callers supply. Dynamite explosions do not need it, and their shatter-cube debris should look and behave exactly as before. The explosion code also needs to keep building against the updated spawn type.

Right now the explosion handler counts destroyed blocks in num2. Once the count reaches 20 or more and the block's chunk is visible, it queues a ChunkManager.DelayedVisualObjectSpawn of ResourceDB.lowShatterCube at the block centre and resets num2. That spawn uses explosion force 100 from worldCoord, a radius of 10, and the block's terrain template. The DelayedVisualObjectSpawn constructor is gaining a trailing parameter elsewhere, so this call no longer matches and has to supply something. The explosion has nothing meaningful to give, so I pass null. That keeps the spawn position, force, radius and throttling unchanged.

I could have given the new parameter a default value or added an overload so this site stays untouched. I prefer one explicit signature, so every caller visibly states it has no extra data. I still need to check that ChunkManager treats a null value as "nothing extra" wherever it consumes queued spawns, and that any other construction sites get the same update. A test should confirm that a dynamite blast still queues debris only once num2 reaches 20 and only in visible chunks. It should also confirm that processing those spawns with null raises no errors.